Tidy up AudioManager so its audio code reads clearly. ApplyMasterBGMVolume names its background-music source as if it were a sound-effect source, and PlaySE carries a redundant cast. Behaviour must stay exactly the same; this is purely about readability for future maintainers.

Right now ApplyMasterBGMVolume fetches the AudioSource on this GameObject, stores it in a local called sfx, and sets its volume to mMasterBGMVolume. That source plays background music, so the name invites confusion with the real sound-effect sources that PlaySE creates. That confusion matters most in a method about the BGM volume. Renaming the local to bgm fixes it, and since the variable is local nothing outside the method is affected. In PlaySE, the result of go.AddComponent<AudioSource>() is cast again with "as AudioSource", which does nothing because the generic call already returns that type.

I am keeping this to naming and the redundant cast only. I am not touching the volume logic, the mCurrentMasterBGMVolume bookkeeping, or how the one-shot GameObject is set up. No other file has to change. A test adds little beyond checking that setting the master BGM volume still updates the attached source, and that PlaySE still makes a positioned source with the requested clip.